The COM-visible wrapper classes in VallaRel.ServiceModel.PeerResolvers expose GetType and AsPointer with raw System.Type and System.IntPtr signatures. The affected classes are those wrapping IPeerResolverContract, RegisterResponseInfo, RegisterInfo and UpdateInfo. The rest of the library is being moved onto VallaRel's own Type and IntPtr types for these two members, so this namespace is now out of step with siblings like VallaRel.Net, VallaRel.Data.Metadata.Edm and VallaRel.Security.Cryptography. Callers, especially COM and script clients, should get the same VallaRel types from every wrapper's GetType and AsPointer, whichever namespace the wrapper lives in.

Each wrapper in this file holds a private field: _IPeerResolverContract, _RegisterResponseInfo, _RegisterInfo or _UpdateInfo. It exposes two members under DispId attributes. GetType hides object.GetType with `new` and returns the wrapped object's GetType(). AsPointer passes the field to VallaRel.Common.ClrUtils.AsPointer. Both members are currently declared as System.Type and System.IntPtr. The same pair is being retyped to VallaRel.Type and VallaRel.IntPtr across many namespaces, so these four classes need the same treatment. The DispIds differ per class (6/9, 7/10, 8/11, 9/12), and I keep them unchanged so the COM dispatch layout stays stable.

I only change the declared return types and leave the method bodies alone. Other wrappers take the same approach. Some keep returning a raw System.Type, with or without an explicit cast, and some return the result of AsPointer on the wrapped object. So the conversion from System.Type to VallaRel.Type, and from System.IntPtr to VallaRel.IntPtr, probably happens implicitly inside those VallaRel types. I still need to confirm that those implicit conversions exist and that ClrUtils.AsPointer's return type converts. If they do not, this file will not compile. Fully qualifying with VallaRel. is better than a using directive. Bare Type or IntPtr inside a VallaRel.* namespace could resolve ambiguously, and the fully qualified names match the other files. The `new` modifier stays on GetType because the method still hides object.GetType. Only the return type differs now.

I also need to check anything that calls these wrappers' GetType or AsPointer and relies on a System.Type or System.IntPtr result. Comparisons, reflection calls and pointer arithmetic would need an explicit conversion back. Any interface these classes implement that declares the members must agree as well. A test should check, for each of the four wrappers, that GetType reports the concrete wrapped type rather than the wrapper type. It should also check that AsPointer yields the same address ClrUtils.AsPointer gives for the underlying object, and that both values arrive as the VallaRel types.